Two comments in the analysis test class still point at issue numbers, "(issue 9)" and "(issue 35)", which mean nothing to someone reading the tests later. The comments should describe what each test covers without those references and keep their meaning otherwise.

The comment above the AnalysisTests class describes the analysis jobs as a laboratory and a data file of twelve isolates, run the way the program runs its macros, reports and analyses. It still carries an "(issue 9)" tag. The comment above ProfilesOfSeveralOrganismsKeepEachOrganismsRowsUnderItsHeading carries "(issue 35)". Those tags tie the text to a tracker the reader may not have, and the surrounding prose already says what the tests check.

So I drop just the parenthesised references and leave the rest of each sentence word for word. Rewording the comments more widely would blur what they assert about the fixture and the per-organism headings. Nothing executable changes, so no test is affected and none needs adding. Other comments in the project may carry similar tags and still need a look, but no other code file changes here.